This form has redundant conversions that clutter the code. Both device-list setups copy the device list into a temporary array just to loop over it. The replay-record parser also adds casts where the values already have the right type. The cleanup should tidy this code without changing how devices are listed, how records are copied, or how progress is reported.

Both places that build the device combo box work the same way. They call pcap.InitDevice(0), copy the result into a string array with ToArray, and then loop over that array to fill comboBox_Device. Since InitDevice evidently returns something with ToArray, it is probably already enumerable, so I can loop over it directly and drop the local devicelist. The order of the items in the combo box should not change. It is still worth confirming that InitDevice returns a collection that can be enumerated once without side effects.

In the record-parsing loop, Array.Copy is called with the length cast to long. record.length is already used directly as the size of a new byte array. I can pass it as-is and let overload resolution pick the right overload, assuming its type still matches one. Elsewhere the code casts it with (int), so I should check its declared type. offset is computed with integer arithmetic, so the (int) cast in ReportProgress is redundant. Behaviour should stay identical. A quick check is to load a capture and confirm the records, their byte counts, and the progress values match what the form produced before.